Each UpdaterTests test creates a fresh temporary directory and fills it with copies of the program files, but nothing removes it afterwards. Repeated test runs keep piling up leftover folders in the system temp area. Each test should clean up its own directory when it finishes.

The test class holds a readonly `dir` created by Directory.CreateTempSubdirectory. In the constructor it copies every file from the program's source folder into that directory, using In(). xUnit builds a new instance for each test, so every test leaves behind its own populated directory. Nothing deletes it. The fix is to have the class implement IDisposable and delete `dir` recursively in Dispose. xUnit calls Dispose after each test, which mirrors the constructor-based setup.

A per-test Dispose fits better than a shared fixture, because each test needs its own isolated copy that the updater may modify. The delete has to be recursive, since the updater probably writes new files or subfolders. One risk: if a Mono process started by StartUpdater is still holding files, the delete could fail. Tests should probably wait for the updater to exit, and that needs a look. A test should show that the temp directory no longer exists after a test completes.